The debug console's "load" command opens any scene by name, including priced locations that haven't been unlocked yet. That lets tests and console users skip the unlock flow. Loading a locked location should be refused with a message pointing to the Locations screen.

Right now the "load" case just calls SceneManager.LoadScene(argument) with no checks, so "load Snow" jumps straight into a location the player has never paid for. The Locations screen already blocks this, since clicking GoToScene on a locked location leaves you on Locations. The console should behave the same way, or tests that use it end up checking states the game can't reach. I'll look up the argument in Scenes.locations by its scene name. If it matches a location with a price above zero and GameData.GetLocationUnloked says it isn't unlocked, I print a short "is locked" line and don't load anything. Scenes that aren't locations, like Title and Locations, and free locations keep loading as they do now.

With that, RideTests can no longer just load Desert. It needs to set enough cash, go to Locations, unlock Desert and click GoToScene, which also exercises the real path. In MenuTests, "load Snow" while Snow is still locked should leave the active scene as Locations.